The game-over screen builds the resource paths for mission and rank icons from its own hard-coded folder strings. Any other screen that loads the same icons has to repeat those strings, so if the folders move, the screens can drift apart and icons silently fail to load. The icon folder locations should be defined in one place and shared. While in this area, some small redundancies in the game-over code should be tidied up without changing behaviour.

Right now the icon entry constructor in GameOverScreen picks either "Common/MissionIcons" or "Common/RankIcons" based on isMission, appends the icon name, and passes the result to Resources.Load<Sprite>. Those literals are probably duplicated wherever missions are displayed, most likely in MissionScreen. I'll make MissionScreen own the folder paths as MISSION_ICON_PATH and RANK_ICON_PATH and have this constructor read them. The folder values must stay exactly as they are now, or the loads come back null. MissionScreen seems the natural owner over a new constants class because it is the screen about missions. Its other uses of these strings still need a look so they switch to the constants as well. I'll also rename the local from missionType to iconFolder, since it holds a folder path and not a type.

The cleanups should not change behaviour. In two spots a BannerSystem.Banner local just aliases banner or earnCoinsBanner before calling SetFillState, so I'll call the method on the field directly. In the share request, the cast (string)null on the last argument of DraranorHttp.Request is probably unnecessary. Dropping it only works if no overload makes a bare null ambiguous, so I need to check that it still compiles. A useful test is to load one mission icon and one rank icon through the constructor and assert the sprite is not null.